In the overview panel, the tile of a plain master carries the warning icon, and a master invalidated by hand has no icon. It should be the other way round, so operators can spot hand-invalidated masters and not see false warnings on healthy ones.

The switch over HPCiCPUStatusEnum assigns each tile a base image from ioml and then an overlay in the same ioma field. For Master, the overlay is warning. For MasterInvalidManual, it is null. A comment above the Master case states this on purpose: a plain master shows the warning icon. That choice is the bug. The warning belongs to a master someone has invalidated by hand. A normal master needs no marker. MasterInvalid already gets the invalid overlay, so the hand-invalidated case is the one that has no visual cue.

The fix is to swap the two overlays and move the comment to the MasterInvalidManual case, reworded. The base iombh image stays on both. I leave MasterInvalid and MasterInvalidManualOrAbsent as they are. A test should build an iomwp panel, feed it one Master and one MasterInvalidManual VE through ioqf, and check the tiles' extra slot: null for the master, non-null for the hand-invalidated one.